On the mini-games screen, the achievement counters are bumped for the wrong games. Entering Jelly Smash raises the Flappy counter, entering Flappy raises the WatchOut counter, and entering Watch Out raises nothing. Progress towards the Watch Out achievement therefore comes from playing a different game, and Jelly Smash inflates a counter it has nothing to do with. Entering Watch Out should raise the WatchOut counter, and entering Jelly Smash or Flappy should raise no counter. This must hold both on the normal way into a game and on the path through the too-tired dialog.

MiniGamesEkran has two near-identical branches on red_broj that start a mini game. One is the ordinary entry. The other is the twin reached after the too-tired dialog, which the existing comment names UpaliIgru and UpaliIzTooTired. Each branch sets KontrolaProtokaKrozEkrane.izMiniIgrica, logs a Flurry event through Komunikacija, and loads the scene. Along the way, each branch also sends a counter message to the "brojacAchivement" object. In both branches the Jelly Smash entry sends PovecajFlappy and the Flappy entry sends PovecajWatchOut, while the red_broj == 7 Watch Out entry sends nothing. A comment in the second branch even defends this shift: it says game 2 raises Flappy and game 6 raises WatchOut, and that this matches the twin. That is exactly why the wrong counting survives. The two copies agree with each other, and neither agrees with the game the player actually enters.

The fix is to move the message to where it belongs. The WatchOut send comes out of the Flappy entry and goes into the red_broj == 7 entry. The PovecajFlappy send comes out of the Jelly Smash entry entirely, and this happens in both branches. I considered a different reading, where PovecajFlappy would simply move onto the Flappy entry. I am not doing that, because the intended mapping is that only Watch Out has an entry counter on this screen. Before I finish, I still want to look at the handlers on brojacAchivement to confirm that nothing else expects PovecajFlappy from here. I will also replace the misleading comment with one that states the real mapping, so the twin-matching argument cannot bring the shift back.

The new send keeps the existing guard, where GameObject.Find("brojacAchivement") must be non-null before SendMessage, so scenes without the counter object still work. I am placing it next to the flag set at the start of the Watch Out branch, so that it runs before the scene loads, the same way the old sends did. In the too-tired branch, the Jelly Smash and Flappy entries keep their Flurry log and their Application.LoadLevel calls unchanged; only the counter call disappears.

A test should stand up a stub brojacAchivement that records the messages it receives, then enter each game through both paths. Entering Watch Out should record exactly one PovecajWatchOut. Entering Jelly Smash or Flappy should record nothing, and PovecajFlappy should never come from this screen. The test should also confirm that with no brojacAchivement present, entering Watch Out still loads the scene without an error, and that the Flurry event names stay as they are.